The page's save and write toolbar icons are out of step with the BrilaTor icon helper. The helper's category and colour values now use lowercase names such as content, file, black and red, and this page still refers to the old capitalised names. The write icon also uses a FileDownload category, although the "file_download" icon belongs in the file category. The page should build again and resolve its icons under the new naming. Its black/red meaning for saved versus pending must stay the same.

OnFileSaveStateEvent and OnStoreChangesStateEvent reset the toolbar icon on each state change. They call MaterialDesignIcon.GetMaterialDesignIconPath with MaterialDesignIconCategory.Content or FileDownload, and with eIconColor.Black when the state is true and eIconColor.Red when it is false. Other views are moving to lowercase members at the same time: content, file, maps, action, and the colours black, white and grey. The lowercase names probably match the folder and file names of the Material Design icon set, so the helper can build the path straight from the enum value. The capitalised names here will no longer resolve. FileDownload was also odd: the icon name is "file_download", but its category is file, and the other views already pair that icon with the file category.

I could add capitalised aliases or a mapping layer in the library. But every other view is switching to the lowercase members directly, and a second set of names would just drift again. So I'll rename the references in both handlers to content/file and black/red and leave the conditions alone. The other views pick different colours (white and grey in one, white and black in another). Here I only rename and keep this page's colours as they are. One thing to check is that the red variants of "save" and "file_download" exist in the icon assets under the new layout. A test should assert that the returned path uses the content or file category segment and the black colour when the state is true and red when it is false.